When tests start the Player several times within one process, state from an earlier run leaks into the next one. A socket connection left open can drop mid-test, and a cached item catalog survives. Each start should behave like a fresh process, so tests stay independent and reliable.

PlayerStart.Start is meant to mimic a brand-new process. Today it clears AlertDialogModule data and nulls UserContext.instance, then calls Program.Start with the server address and a prefs folder. Two pieces of process-wide state are not reset. First, SocketsManager.instance may still hold a connection from the previous run, and when that connection drops later it probably surfaces as a disconnect in the current run. I call DisconnectFromServer on it, guarded by a null check, before anything else. Second, ItemConfigManager keeps statics (itemConfig, localData, localVersion) that a real new process would not have.

ItemConfigManager apparently offers no reset, and this helper is the only place that needs one, so I reset the fields by reflection rather than widening production code. Each field becomes null, or its default when it is a value type. A test should confirm that a second start with an empty prefs folder holds no catalog until the server sends one, and that the earlier run's disconnect does not show up in it.